Uploading an expense workbook as raw bytes fails to save the file where it belongs when running off Windows, because the separator appended to the upload folder is hard-coded. Byte uploads should save a stamped copy with its reports in the configured folder on any platform.

The byte overload of ProcessExcel builds a GenericFileUpload and sets its UploadPath to UploadPath plus a literal backslash before calling UploadFile with the filename and bytes. The existing comment explains why: the byte upload needs its own separator, while the path-based overload expects UploadPath to already end in one. On Linux or macOS a backslash is not a separator, so the file probably lands beside the intended folder under a strange name. SavedFileName, which comes from Path.GetFileName of the upload's FileName, and the reports opened from that folder then no longer match. The fix is to append Path.DirectorySeparatorChar instead. I keep the rest of the flow and the comment as they are, because the path-based overload still relies on the trailing separator.

A test should feed the bytes of a real workbook with one month sheet into ProcessExcel with the name "march.xls" and a temporary UploadPath. It should then check three things: SavedFileName starts with "march", the saved copy in that folder has a "Mar_Report" sheet with the header, the Rent row and the totals, and exactly one Log*.html file is written there.